When the WebCoverFlow settings panel opens on a control whose stored border choice is "Border1", neither the Border1 radio button nor the control's white border is restored. That choice should come back exactly as it does when no border has been stored, so the panel matches the control.

Right now the settings loader reads webCover.Tag. A null Tag means defaults, so it checks rdoBorder1 and builds a fresh white Border for the control. Any other value goes to the else branch, which compares the string against "None" and the other names. There is no "Border1" case there, so a stored "Border1" leaves the radio buttons and the control's border untouched. The panel then probably shows a stale or empty selection.

I could add a separate "Border1" case in the else chain. But that would copy the default block word for word. A null Tag and "Border1" mean the same visual state, so I'm widening the first condition to accept either. The `as string` cast keeps a non-string Tag from matching. The outdated comment saying "Border1" has no branch goes away. A test should open the panel with Tag set to "Border1" and expect rdoBorder1 checked and a white border applied, just as with a null Tag.